When I add a page in the channel-groups view, move a channel onto it, then type a new unit of measure into the empty row at the bottom of the units grid and save, the result is unreliable. The new page, its channel assignment or the new unit can be missing from the saved project, and the project may not show as modified. Everything added through these screens should stay in the project, mark it as changed, and still be there after saving and reloading the file.

The flow has two halves. In the pages control (ctlPagine), btnAddPagina should create a second row in Pages, and selecting a channel in lvCanaliNonSelezionati then pressing btnSX should give that page one channel-page row. In the units control (ctlUdm), the grid inside "grd" is bound to the UdM table. A new unit typed into the grid's new-row slot is probably only pushed into the DataTable once the edit is committed and the current cell leaves that row. Whether that commit happens, and whether it sets frmMain.Modificato, still needs a look. I also need to check whether the pages control writes straight to the dataset or keeps its own copy that never reaches the DataRecDS.

I'd rather fix this at the data-binding level than add manual copying when saving. Data that is in the dataset as soon as the user leaves the row, with the modified flag raised by the dataset's own change events, keeps the save path unchanged. A special flush inside msFileSalva would only hide the problem for this one command.

The test has to follow what a user really does. It adds the page, moves one channel and checks for two pages and a single channel-page row. It then finds the grid column whose DataPropertyName is "Name", puts "bar" into the new row through BeginEdit/EndEdit and moves the current cell to row 0 to commit it. It checks that UdM contains "bar" and that Modificato is true. Finally it clicks msFileSalva and calls DataRecorder.Restore on the file, then asserts the page count, the channel-page row and the unit again. In the Finally block it clears Modificato so that closing the form doesn't stop on a prompt.